The SAML SSO endpoint is full of defensive code for situations that cannot arise. It re-checks things that request validation and the artifact resolution service already guarantee: a missing response destination, an unsupported binding, a null generated message, a half-filled artifact result. These dead branches hide which failures can really happen and keep the error helper wider and more overridable than it needs to be. The endpoint should trust its collaborators' contracts, fail only in the ways that are actually possible, and read clearly. What it returns to callers for real failures must stay the same.

Today the endpoint guards against states its collaborators already exclude. After resolving an artifact, it rejects the result when it is null, when its Message is null, or when RawSamlMessage is blank. In CreateSignOnResponse it checks for a null ResponseDestination, walks an if/else chain over PostBinding, RedirectBinding and ArtifactBinding with a fallback "unsupported response binding" error, and then treats a null GeneratedMessage as an error by falling back to "server_error". The login callback copies the whole query into a NameValueCollection just to read one parameter. CreateErrorResult is internal virtual and takes a logError flag. The file also turns off CA1062 and CA1848 with pragmas at the top.

The cause is layering. Request validation already picks the ACS from the ones bound to Redirect, POST or Artifact, so a null destination or a foreign binding should never reach the endpoint. The artifact resolution service returns null when it cannot resolve, and it logs the reason itself. So this endpoint only needs the null check, with a comment that says where the explanation is logged. I want each of these facts stated once, at the place that owns it.

I'll turn the binding chain into a switch expression: Post, Redirect, and a discard arm for Artifact. I considered keeping an explicit ArtifactBinding arm and throwing in the default case. But the validator's guarantee makes a fourth case impossible, and another error branch would just bring back the dead code I am removing. A comment on the switch records the assumption. With generators that never return null, the error check becomes just IsError, and I can pass generatedMessage.Error and ErrorDescription straight through. In the login callback I'll reject non-GET with 405 first and then read the value from context.Request.Query. The StringValues conversion gives null when the parameter is absent, so the existing requestId null check still works. With several values it joins them with commas, which matches NameValueCollection.Get.

Edge cases. The discard arm sends any unexpected binding to the artifact generator with index 0, so I need to confirm the validator really limits ResponseDestination.Binding to those three. I also need to confirm that ResolveArtifact never returns a non-null result with an empty Message or raw message, because I am dropping that check. Each response generator has to promise a non-null result whose Error is set whenever IsError is true. The related artifact and SOAP code drops its own argument guards in the same way, so the whole chain now rests on these contracts and none of them can be quietly loosened.

CreateErrorResult becomes private and non-virtual and always logs. Before that, I have to search for anything that overrides it or passes logError false, including test doubles that subclass the endpoint. Those have to be rewritten to observe behaviour through the logger or the event service. I also need to check the project's analyzer settings. Removing the pragmas brings CA1062 and CA1848 back into force for this file, and the direct logger.LogError calls may then raise CA1848 unless the project configures it differently.

Tests should pin down the following:
- An unresolvable artifact gives an error result and raises SamlTokenIssuedFailureEvent.
- Each of the three bindings reaches its own generator method, and artifact responses use endpoint index 0.
- A generator error is passed on with its own Error and ErrorDescription.
- A POST to the login callback returns MethodNotAllowed.
- A callback without the configured request-ID parameter gives the "Missing request ID" error.
- Every failure path still logs once and raises the failure event.